The standard deck's list of all card faces includes JOKER, but that deck never deals a joker. Callers that enumerate faces see a face that can never appear. Each card set's full face list should be exactly its basic faces followed by its special faces, in that order, so the sets describe themselves consistently.

The normal card set's GetAllCardFaces returns HEART, DIAMOND, SPADE, CLUB and JOKER, and a doc comment admits that JOKER is listed even though the deck never deals one. That makes the "all faces" list disagree with what the deck actually contains. It probably also disagrees with what GetBasicCardFaces and GetSpecialCardFaces report. Rather than keep documenting the exception, I drop JOKER from the normal set's list and remove the comment. I keep the explicit list and do not compute it from the other two methods, so each set stays easy to read.

To keep this from drifting again, I add a test in the card set tests. For CardSet_Normal, CardSet_Normal_2Jokers and CardSet_Uno, it asserts that basic faces concatenated with special faces equal GetAllCardFaces, in that order. That needs System.Linq for Concat. The ordering pins down "basic then special", not just set equality. I still need to check that the two-joker and Uno sets already satisfy this ordering. I also need to check that the normal set's special-face list really is empty, or at least lacks JOKER.